The generated entity classes for the LightSwitch application, such as Order and Customer, import namespaces they don't use, including the Silverlight/WPF UI namespaces System.Windows and System.Windows.Controls. The entity code should carry only the imports it needs, so that data-layer classes don't depend on UI assemblies.

The Order entity file begins with a block of using directives. Among them are System.Windows, System.Windows.Controls, Microsoft.LightSwitch.Model and Microsoft.LightSwitch.Details.Model. As far as I can tell, the Order class, which derives from EntityObject<Order, Order.DetailsClass>, relies only on the Framework, Internal, Framework.Base, Details.Framework and Details.Framework.Base namespaces plus the System ones. The UI imports tie an entity that should be usable on the server to client-side assemblies. They also clutter the file. The same block appears in Customer and in the data-context-style file, so I'm trimming all of them the same way and keeping the rest of each file as it is.

Before removing each directive, I still need to check whether any type in these files resolves only through Model or Details.Model. If one does, removing the using breaks the build, and I would rather keep that single import than fully qualify names throughout generated code. The remaining generated files need the same check, so the cleanup is consistent everywhere. The test is simple: the project should still compile, and these files should no longer reference System.Windows.